The two-phone job tests repeat the same four-step opening in more than one test: the master starts a game, invites the joiner, scores the first point, and the joiner waits until it hears "15  0". Any change to how a shared game is set up has to be copied into each test. Some assertions also call Show() twice on the same phone to read two fields, which means two separate snapshots that could disagree. The tests should share one setup for a game both phones have joined, and each assertion should read its values from a single snapshot.

Two tests in TwoPhoneJobTests open the same way, each using its own master and joiner PhoneProcess. They call StartGame(master), then Invite(master, joiner). Then the master taps AddPointsPlayer1Command and the joiner waits for "SPEAK: 15  0". The first test goes on to score for player 2, undo, and end the game. The second opens GameSettingsPage on the joiner and checks the stored match through AppJobTests.Server(master). Their openings are identical, so a change to the shared game flow, such as new speech text or an extra step, has to be made in both places.

I'll move those four steps into a private static helper, PlayTogether(master, joiner), placed next to the other helpers such as StartGame, Invite and Pair. Both tests will call it. It needs no return value, because both phones are already on the main page and tests keep the processes they created. I don't want to fold the steps into StartGame or Invite. Other tests probably call those on their own, and scoring a point in either would change what those tests see.

The other problem is in the assertions. Both the Invite helper and the undo test build a tuple from two calls to Show() on the same phone, for example master.Show()["LeftPoints"] and master.Show()["RightPoints"]. Show() probably queries the running process each time. If so, that costs two round trips, and if the screen changes in between, the two values come from different moments. I'll call Show() once into a local named shown and read both keys from it. The expected tuples stay ("Anna", "Bo") and ("15", "0").

None of this should change behaviour. Each test runs the same steps in the same order, and the waits still happen before the taps that depend on them. The existing tests are the check: the undo test must still end with the joiner returning to PlayersPage, and the settings test must still find the match through RetrieveMatch. No new test is needed. A failure in the helper's wait for "SPEAK: 15  0" will now be reported inside PlayTogether, which is acceptable.